Two dialog windows each have their own private copy of the same helper, which walks up from an event's original source to the enclosing TextBox. The copies have already drifted in signature. We want one shared implementation so the dialogs cannot diverge further and future windows can reuse it.

Today, one dialog has a static FindTextBox taking a DependencyObject. Another has one taking an object that it casts itself. Both climb with VisualTreeHelper.GetParent when the node is a Visual and LogicalTreeHelper.GetParent otherwise, stopping at the first TextBox or at null. The logical fallback matters for non-visual sources such as Run elements inside the text. I move this into the shared base class in nVe.Utils as a protected static method taking DependencyObject. That base probably already sits under these dialogs and already uses System.Windows.Media, so it only needs System.Windows.Controls added. Keeping the DependencyObject signature is stricter than accepting object.

The caller that passed e.OriginalSource now casts with "as DependencyObject". A null from that cast still returns null, so behaviour is unchanged. Both dialogs drop their copies and their now-unused System.Windows.Media import. I still need to confirm both dialogs really derive from this base. A test should check that clicking a TextBox's inner element, a non-TextBox control, and a null source each resolve as before.